On sign-up, if I use "Change it here." on the Email Verification screen, enter a different address, create the account and type its code, the new account is made and signed in. The first verification screen should then simply end as done. It must not go on as if the original address still needs verifying or ask me anything more. I want a test that covers this whole path so it cannot regress.

Today `correctLink_Click` in `GNewAccountEmailVerification` sets Abort, hides the dialog and opens a nested `GNewAccount` with the current Email. It then sets its own DialogResult straight to whatever that nested dialog returns. When the nested sign-up finishes with OK, the outer verification dialog also ends with OK. OK is the result this dialog uses to mean "verified here". Anything that keys on that OK probably treats the first address as still to be finished, and that could bring back another Email Verification after the account is already signed in. I still need to check exactly where that happens. I will not change what OK means everywhere. Instead I will turn the nested OK into Ignore in `correctLink_Click` and leave every other nested result unchanged. The caller's switch then maps Ignore to ResultTransfer, the same as OK. The class summary and the comment should say this.

In the test helper I will drive the full path. The helper opens File > New Account with a first address and its password, clicks `correctLink` through the protected `OnClick`, and fills the nested `GNewAccount` with the changed address. It types the token into `_validationCode` and presses OK. It also answers any further Email Verification by recording its Email and cancelling. The helper returns `CurrentEmail` plus a space plus that recorded address. The test should then get exactly the changed address followed by a trailing space. That pins down both parts: the right account is signed in, and no extra verification screen appears.